The text alignment buttons, such as AlignCenter, currently sit on the main toolbar together with unrelated drawing and file commands. They should move to a toolbar dedicated to text formatting so text-editing controls are grouped and easier to find. Centering selected text must keep working.

The text job test draws a text box by dragging from 5,5 to 195,145, types "Hi", selects everything in l_CtlRtfEditor, and clicks the AlignCenter button. It then checks that the middle of the inked columns falls between 90 and 110. At the moment the test finds that button by reflecting the field ToolStripMain on l_Main. I am moving the text formatting buttons to a separate ToolStripText on the main form, so that lookup would fail: First would throw because no matching button is found on the main strip.

I am keeping the test's intent and only changing which toolbar it reads, not matching the button by text across every ToolStrip. Looking on the specific strip also checks that the button really lives on the text toolbar. The form code probably still needs ToolStripText declared and wired to the same click handler, and any other test that looks for alignment buttons on ToolStripMain still needs a look.